When an automatic interstitial is pending and the player leaves gameplay, the ad is requested with the page type already reset to none, so it is attributed to no page. Reloading a stale interstitial also leaves the old ad object undisposed. The ad should be tagged with the page that asked for it, and old ads should be released.

In the update path, when `GameConfigs2018.currentPageType` is not ingame and `needAutoInterstitial` is something other than none, the code clears `needAutoInterstitial` to `AdsPageType.none` first and only afterwards passes it to `showRotationAds`. The call therefore always receives none, never the page that queued it. I want to keep the pending value in a local before clearing the flag and pass that local instead. The flag should still be cleared first so the auto-show fires only once. A test should check that after the wait `currentPageType` is the queued page, lf in the existing scenario, and that `needAutoInterstitial` is back to none.

In `loadFullScreen`, when an interstitial exists but `IsLoaded()` is false, a new `InterstitialAd` replaces it while the old one is never destroyed. Probably its native resources and its event subscriptions, including `OnAdOpening`, linger. I'll call `Destroy()` on the old instance before replacing it, but only when it is non-null, since the same branch also handles the first load.